When the lane's sensor is a SIM rather than an area or line camera, the Image Display Configuration dialog treats it as not a camera. It should open normally on a SIM sensor, list it in the sensor choice with its rotation options switched off, and still save the other settings, such as the heartbeat interval, when OK is pressed. Operators running simulated lanes need to adjust those display settings too.

Today IsCamera in the dialog's code only accepts AREA_CAMERA and LINE_CAMERA, and it returns false for out-of-range indices. A SIM sensor therefore counts as not a camera, so the dialog does not offer it where the sensor combo and rotation settings are built. I want SIM to pass IsCamera too. Its rotation controls should come up disabled, so the sensor can be listed and configured without pretending it can rotate. I am widening the existing predicate and updating its summary. A separate "is SIM" path would duplicate the list-building logic. The enabling of rb90 and related controls probably still needs a look so that it turns rotation off for SIM.

The test works inside the lane harness like the other menu-driven tests. It sets SensorConfiguration[0] to SIM and opens the form through Event_tsmiImageDisplayConfig_Click. It reads the cmbSensor item count and whether rb90 is enabled. It nudges sliderHeartbeatInterval to a value it is certain to differ from the current one, 3 or else 4, then calls OnOK. After that it compares the slider's value with the HeartbeatInterval in the saved configuration. The sensor type is shared singleton state, so a finally block restores ColorCamera and saves, keeping other tests from seeing a SIM sensor.

The fact pins down three things. The combo holds exactly one item. rb90 is disabled. The saved heartbeat interval equals what the slider showed, which proves OK still saves with a SIM sensor selected.